Selecting "ORIGINAL" in the blur dropdown does not give the unsmoothed image. It produces a nonsense negative radius, so the preview and search run with a bad preprocessing setting. Also, after a new detector is configured in single mode, the current settings are not reapplied before processing. ORIGINAL should mean no blur, and a new detector should pick up the current settings.

Right now the blur radius is computed as 1 << (cbb_Blur.SelectedIndex - 1). For indices 1 to 4 that gives 1, 2, 4 and 8, which match the BLUR_n labels. For index 0 the shift count is -1. C# keeps only the low five bits of an int shift count, so this is 1 << 31, a negative number, and _blur_rad comes out negative. I want index 0 to give radius 0 and leave the other indices alone. The simplest fix is an explicit check for index 0. I could also shift the item list or clamp the result, but that would hide why ORIGINAL is special. Whatever consumes _blur_rad probably has to treat 0 as "skip smoothing"; I still need to check that.

In the detector dialog path, after _finder is replaced, the code calls ProcessCurrentImage directly. The nearby comment already refers to UpdateSetting, so calling UpdateSetting instead re-reads the UI values and refreshes the image. A test should confirm that index 0 gives 0 and that indices 1 to 4 give 1, 2, 4 and 8.